The Philippines transfer form cannot be opened by route. Transfer list entries and push handlers that navigate to "PhillipinesTransfer" find no registered page, so the flow breaks before the review step. The form must open through Shell, with the same query handling as its sibling pages.

Today the Shell route table registers TransferList, PhillipinesTransferReview and PhilippinesCompletionPopup, but nothing answers to "PhillipinesTransfer". Anything that navigates there, such as TransferList with key "2" and probably PushOpenPhillipinesTransfer, dead-ends. The page also needs a constructor that takes its view model and sets the binding context, plus an ApplyQueryAttributes that reads keys "2", "19", "20" and "21". Shell only resolves the page if it is registered for DI with its view model. So I register the route here, next to the review route, using the string the callers already use, misspelling included. Picking a new name would mean editing every caller. I also add the page as transient in the service setup and move the view model registration beside the review view model.

For edge cases, a null query returns early through the null check and a second call returns early through IsLoadedFirstTime, and keys that are missing or of the wrong type leave those fields null. A test should navigate to "PhillipinesTransfer" with those four keys and check that ParsedResponse, TranBundle, favList and FavType are set once.